Script input commands currently reach the game even while an interstitial or rewarded video ad covers the screen. On a real device the ad swallows every touch until it closes. The scripted host should behave the same way, so that tests show the game as players actually experience it.

Right now the command dispatcher in Commands switches on words[0]. It hands "tap", "down", "move", "up" and "click" straight to the game's input. That happens whether or not AMRSDK reports an ad on screen, so a script can press a game button behind a full-screen ad. A device can't do that. I'll check the touch verbs once, before the switch, against AMRSDK.isInterstitialShowing() and AMRSDK.isRewardedVideoShowing(). When an ad is up, I log "ad showing, dropped:" with the trimmed line to Host.Log and return true, so the script goes on without error.

Putting the check in each case would repeat it five times. Doing it in the input system would miss "click", which probably goes by object name. "wait", "screen" and other non-touch commands still run, so a script can wait out an ad. Existing tests that touch right after showing a rewarded ad may now lose input. The rewarded-then-restart test probably needs a "wait 1" first. A new test should pin down that a tap during an ad is logged as dropped, and that input works again after the ad closes.